The check that stops a second copy of the program from running uses a lock file kept beside the program. When the program's folder cannot hold that file, for example because it is read-only, the check cannot work as it should. Two starts inside one process may also not notice each other. Wanted: the second copy always warns once and marks itself to close, and the first copy starts quietly, wherever the program is installed. A test should pin this down.

Today `RunedProgram` opens "RFID_Utility.lock" under `ProgramPlace` with `FileShare.ReadWrite`, calls `RunLock.Lock(0, 1)`, and treats an `IOException` as a sign that another copy runs. If the program's folder is read-only, or something else blocks the file there, creating it fails. That failure probably lands in the same catch, so even the first copy would take itself for a second one. Because the file is opened shared, a second start in the same process may also get in without seeing the first. I am moving the lock to the user's LocalApplicationData folder, which I create first with `Directory.CreateDirectory`, and opening it with `FileShare.None`. A second open from any start, even in the same process, then fails. The XML comment on `RunedProgram` needs updating to match. I considered keeping the lock beside the program and falling back elsewhere, but one fixed place the user can write to is simpler, and every copy agrees on it.

The test has to prove the lock no longer depends on the program's folder. A read-only folder would not stop root, who runs the tests, so I put a directory at the lock's old name under `Harness.Place`. The test releases any `RunLock` left by an earlier test and resets `RunedState` to -1 through reflection before each start. The first `RFID_Main` should show no box and leave `blProgramRun` false. The second should show exactly one box and set it true. Cleanup removes the directory and restores the state.